The harmonic pattern tool in ChartTools2 does not offer the members that the chart editor and related code read by name: the price setting the pattern is searched in and its point rows. The AppContext2 and IChartTool names also need to resolve to the chart's own types rather than panel-wide ones. The tool should compile against that code and expose both values without changing its behaviour.

Today the tool keeps its price setting in the field priceType and its anchors in points, but neither is reachable under the names the surrounding code probably uses, HarmonicType and captions. The fix I want is a pair of read-only, expression-bodied properties that forward to the existing fields. I prefer this to renaming the fields or copying their values, because forwarding keeps one source of truth. captions hands back the same array as points, including null before any points exist, so the editor can hide those price rows without owning the data. The price property is typed PatternType while it reads the PriceType setting, and that still needs a look.

AppContext2 should mean the chart's UI context. I will put that alias inside the namespace block, as the other chart files are doing, so it takes precedence over anything the outer usings bring in. I will also alias IChartTool to Charting.IChartTool and add a static import of Charting.UtilsNames. A test should check that HarmonicType follows a change to priceType and that captions is the same reference as points.